The unit definitions file doesn't follow the project's coding conventions. Elsewhere in the code, values are read through getter methods such as GetKind() and GetPosition(), and yes/no checks use Is-style methods. An attack's damage, knock-back, stun time, blow flag and reach are the exception: they are exposed as read-only properties. The enums are also crammed onto single lines. I'd like this file brought in line with the rest of the codebase, and every caller kept working. Behaviour must not change at all. The goal is consistency, so that the code reads the same everywhere and stays easy to maintain.

Today `IAttack` declares `Damage`, `KnockBack`, `StanSeconds`, `IsBlow` and `Reach` as get-only properties, and `UnitAttack` implements them as auto-properties. Its constructors assign them directly. The two-argument constructor chains to the five-argument one with zero knock-back, zero stun and no blow. Everything around it uses a different style. `IAttacker` exposes `GetKind()`, `GetPosition()` and `GetDirection()`. `UnitController` has `GetState()` and `GetAnimation()` and keeps its state in `m`-prefixed private fields. Boolean queries look like `IsAlreadyHit` and `IsTarget`. The attack type is the odd one out, and the one-line enums also break the layout used elsewhere.

I'll turn the interface members into methods. Four become `GetX()` and the boolean stays `IsBlow()`, which matches the existing naming of boolean checks better than a `GetIsBlow`. `UnitAttack` will hold private `m`-prefixed fields set by the same constructors, with one-line getters returning them. I could instead change the surrounding code to use properties. That would touch far more of the project, though, and work against the dominant convention, so adapting this one type is the smaller, coherent move. The enums get one member per line with a trailing comma.

Order matters in `UnitState`. Its doc comment says the order matches the clip names in `UnitController`, whose animation table is indexed by `(int)iState`. The reformatting must keep every member in exactly the same position. Nothing else about the enums changes, and the trailing commas are harmless. Every call site that reads attack values has to switch to the method calls, notably the hit loop in `UnitManager` that checks reach and then applies damage, knock-back, stun and blow. Any other implementer of `IAttack` elsewhere in the project probably needs updating too, and I still need to look for those.

For tests, the battle flow that casts a special art and wins should keep passing unchanged, since it exercises the damage path end to end. A small direct test would be worthwhile too. It should build a `UnitAttack` with the two-argument constructor and check that damage and reach come back while knock-back and stun are zero and blow is false. It should also check that the five-argument constructor returns each value exactly as given.